When the remote side closes the connection, the read loop keeps spinning on zero-byte reads and passing empty data onward. A failed write also leaves the client unable to send anything further, and the error escapes unhandled. Disconnects and write failures should end cleanly and be reported through the existing exception path.

The read loop calls `_networkStream.ReadAsync` into a 1024-byte buffer and hands `count` straight to `OnRecieveData`. When the peer closes the connection, `ReadAsync` returns 0 instead of throwing, so the loop keeps reading nothing forever and delivers empty data. Treating a count of 0 as end of stream and breaking out fixes that. I do it right after the read, so that handlers never see a zero-length payload.

On the write side, the method waits until `_writeTask` is null, then assigns and awaits the new task. If that await throws, `_writeTask` is never reset. Every later write then spins on the faulted task and rethrows. Putting the reset in a `finally` clears the slot on every outcome. I add a general catch that hands the error to `OnException`, so write failures are reported the same way as other errors and do not surface unobserved. Tests should check that a closed peer ends the read loop, and that a subsequent write still goes through after a failed one.